The two graph editors each carry their own copy of the arc-crossing code: finding where two arcs cross, splitting an arc at a new node with undo support, and drawing the route-test result. The copies have drifted apart. One editor rounds coordinates before testing for a crossing and the other does not. They also record undo steps differently when an arc is split. I want both editors to share one implementation, so that crossing detection, splitting and undo behave the same everywhere and a fix only has to be made once.

This partial of GraphPanel holds its own ShowRoute, SplitPolyLines, GetIntersectingPoint, GetExtendedPoint and SplitPolyLineAtPoint. The other editor's partial has its own GetIntersectingPoint, GetExtendedPoint and SplitPolyLineAtPoint, and they differ in ways that matter. This file's GetIntersectingPoint runs the segment formula on the raw doubles. The other one rounds all four endpoints with Convert.ToInt32 first, to match how IsThereALineToSplit rounds them. The other GetExtendedPoint takes an Integer distance, while this one takes a Double. The other editor's split always records a MoveRecord, even when the node is already on the split point. This file's split skips the move when Diff has zero length.

The split paths differ further. This file's SplitPolyLineAtPoint appends to the caller's Records list when one is passed and only builds its own undo list otherwise. If the second AddArcControl fails, it rolls back the arcs it has already made and undoes the node move. It sets isSplittingArcs back to False on exit only when no Records list was given, because the split worker that passes Records clears the flag itself when done. The other copy always creates a fresh undo list. These are the behaviours I want the single shared version to keep.

The plan is to move everything into the partial that is already linked into both editors, which holds the node and arc controls, the preview line and angle snapping. I will put it in a Validation region and a Splitting region there, then delete the copies from both editor-specific partials. Deleting is required, not just tidy: once the shared partial defines these Private members, any copy left in either editor is a duplicate definition. The other way would be to keep the members per editor and hand-sync them, but that is how the drift started. The shared GetIntersectingPoint will be the rounding version, because IsThereALineToSplit already rounds. The crossing test and the pre-check then agree on when a split exists.

Other pieces have to move with the code. SplitPolyLines sets SplitFound when it is called without a records list and a crossing is found, so that field must move from the main GraphPanel declarations into the shared partial. isSplittingArcs can stay where it is, since both editors already see it. ShowRoute uses PathPanel, RouteNodes, NDepart, NArrivee and the BindableDisplaySettings.RouteColor and RouteWidth bindings. I still need to confirm that each of these exists in both editors before the route drawing can live in shared code. The shared file's header comment should also say that it now covers crossing splits and the route test's drawing.

There is one behaviour change for this editor: arcs with fractional endpoints are now tested on rounded coordinates. An intersection near an endpoint may therefore move slightly. It may also appear or disappear, which affects the check in SplitPolyLines that skips points within 1 unit of an endpoint. Parallel and collinear segments still give a zero denominator, so mua and mub fail the 0..1 range test and the NaN point comes back. Callers already test for that with Double.IsNaN.

Tests should pin down several things. GetIntersectingPoint on (0,0)-(10,10) against (0,10)-(10,0) should give (5,5). Parallel segments should give NaN, and fractional inputs should be rounded before the test. GetExtendedPoint on (10,0), (0,0) and 5 should give (15,0). A split where the node already sits on the point should record no move. A split whose second arc cannot be added should leave the graph and the undo list unchanged. With a records list, one undo step should cover the whole cascade of splits. Without one, SplitPolyLines should only set SplitFound and return.